Two of the symbol-creation tests drive their commands with the wrong input. The marker test builds an insertion-point string from the "Точка вставки" column, then passes only the "Размер маркера" value to the spmrku create command, so the marker is never placed at the point the data row asks for. The non-EX stationing test is also constructed under the EX command's name, so it loads the EX data set instead of its own. Both tests should exercise their commands with the data they are meant to use.

In the marker step, the code converts "Точка вставки" through Test.getPositionFromPoint and builds s as " PT=x,y,z OPT=", replacing commas with dots. It then discards s. The notification and TestExecuteCommand("spmrku", ...) both receive item.Value["Размер маркера"], and the existing comment admits that pt and s go unused. That means the create command gets a size where it expects an insertion script. I will pass s to both ShowNotification and TestExecuteCommand. The comments also need rewriting so they say the insertion-point script is the whole argument string and the marker size is handled in a later edit step. I still need to confirm that this edit step actually reads "Размер маркера". If it does not, the size column ends up unused, and that would be a separate gap. I am not sending both values in one string, because the comment describes the argument as a single script and s already ends with an empty OPT=.

In the stationing test, Common is built with T_SPDSSYMBOLS_CREATE_STATIONING_EX. The comment notes that this differs from the other non-EX tests, so the DataList and List come from the EX-keyed data set. Switching to T_SPDSSYMBOLS_CREATE_STATIONING makes the test load its own rows. I will rewrite the comment to match. The list_input reference stays unused, which is fine for a non-EX test. I should check that a data set keyed by the non-EX name exists and has the columns this loop reads.

To verify, I want a marker run to show the created object at the row's coordinates in handleCheckFull, and the stationing run to iterate rows from the non-EX data set.